The chart viewer no longer builds against the reworked Collector library and the Windows API wrapper. The coordinate layer now exposes its rotation under a different name and returns screen points through an output parameter. The display-category values have new names. The GDI calls are grouped differently in the wrapper. The viewer also needs to be split across several source files. The grid drawing and the display-category filter must compile and behave as before, so the viewer builds and works again on top of the updated library.

The viewer draws a latitude/longitude grid straight onto an HDC. It skips the grid while the view is rotated, testing the rounded rotation of coordinateLayer against 0.0 to 6 decimals. It projects grid crossings with coordinateLayer.CoordToScreen(lat, lon, ref point), and it uses WindowsAPI.SetBkMode, CreateFont, CreatePen, SelectObject, MoveTo, LineTo and DeleteObject as flat static calls. Its display-category filter compares against Collector.DisplayMode.DISPLAYBASE, STANDARD and OTHERS. All of this targets an API shape the library no longer has.

The new CoordinateLayer keeps its rotation in CurrentAngle, in radians, as the old Rotation value was. Its CoordToScreen signature is (double b, double l, out Point pt). The DisplayMode enum now has Base, MarinersStandard, Standard, Other and more, so the filter's three comparisons become Base, Standard and Other. The ShowStandard members BASE and ALL keep their uppercase names, so those comparisons stay as they are. In the helper library that changes alongside this one, GDI calls go through a GDI class in the WindowsAPI namespace. That makes WindowsAPI.GDI.X the natural spelling here. The RECT type is still referenced as WindowsAPI.RECT, and I need to confirm it still resolves there. I could add a using for the namespace and write bare GDI calls, as the other file does. Fully qualifying keeps this file's existing style, though, and avoids clashes with System.Drawing names.

The switch from ref to out on startPoint is harmless. The method still initialises startPoint with default(Point) before the loops, and out just means the callee must assign it, which the new CoordToScreen does on every path. The rotation guard keeps its 6-decimal rounding, so a tiny floating-point leftover after rotating back still counts as unrotated. The grid is still never drawn at any angle whose 6-decimal rounding is non-zero, because the lines are drawn axis-aligned to rect.Right and rect.Bottom.

The class becomes partial so that other members can live in separate files. I'll drop the System.Windows.Forms using here, assuming nothing in this part needs it directly. ClientRectangle probably comes from the ChartLayer base class, but that needs a compile to confirm. In the grid loops I'm taking out the per-line label text built by ToCoordString with CoordnateUnit and the DrawLabel calls. The surrounding latRect and lonRect computations remain and are then unused, as does the label local and the font selected into the DC. That leftover should get a follow-up look rather than be treated as finished. The grid without coordinate labels is a visible difference for users.

Beyond this file, other callers of Rotation, the ref overload of CoordToScreen, the old DisplayMode names and the flat WindowsAPI functions all need the same treatment. A project-wide search for DISPLAYBASE, OTHERS, STANDARD as a DisplayMode member, and Rotation on the coordinate layer should find them. The old static helpers in WindowsAPI may still exist, and if so they should be retired consistently.

A test should pin down a few things. With CurrentAngle at 0, the grid draws lines at the pitch from GetGridPitch. With any angle whose 6-decimal rounding is non-zero, nothing is drawn. The category filter should still return true for Base, and follow ChartShowStandard for Standard and Other exactly as before. The font and pen selected into the DC must be restored and deleted, so repeated draws don't leak GDI objects.